When a caller cancels a TcpClient ConnectAsync call made through our extension, it currently fails with a TimeoutException that reports a timeout that never happened. Cancellation should surface as OperationCanceledException so callers can tell a user cancel apart from a real connect timeout.

The ConnectAsync extension races connectTask against another task. If connectTask is not the one that finishes first, it disposes the client and throws TimeoutException with the host, port and timeout in the message. The other task probably completes on cancellationToken as well as after the timeout. So a cancel ends in this same branch and looks like a timeout. Callers that catch OperationCanceledException to handle a user cancel never see one.

The smallest fix is in that branch. After client.Dispose(), I call cancellationToken.ThrowIfCancellationRequested() before throwing the timeout. Disposal still happens either way, and the doc comment needs to say so for both cases. I considered checking which task completed instead, but the token state is the direct signal. One edge case: if the timeout and a cancel land at nearly the same moment, cancellation wins. That seems right. Tests should cover three things. A cancelled token yields OperationCanceledException and a disposed client. A real timeout still throws TimeoutException. A normal connect is unaffected.